The attack planner has no tests. Nothing pins down that real attacks planned early in a fight never overlap and keep a minimum spacing, or that the same seed always gives the same schedule. Nothing checks that baits land at or before the real hit they pair with and overlap it in time, or when that real hit counts as a trap. Nothing covers the angle helper's wrap-around and its disregard of height. I want unit tests for these rules next to the existing aiming tests, so that later tuning of the planner cannot quietly break them.

The test class covers aiming and input schedules but none of the attack planning. AttackPlanner takes a seed, a spawn profile, a set of AttackVariant entries, an origin, an empty extra collection, and a bait flag. Calling PlanAttack adds to a Planned list of PlannedAttack records, each with StartMs, EndMs, MomentMs, the chosen Attack and a Trap flag. The rules I rely on are spacing between real attacks, pairing of a bait with a real hit, and the trap flag tied to ParryWindowMs. They live only in the planner's logic, so a change to timings or randomness could break them without anyone noticing. I should confirm the exact thresholds against the planner while writing the assertions.

I build variants with a small local helper so each test does not repeat the sixteen-point path. The path is a straight line of Vector3 points at a chosen lateral offset, with fixed 600 and 1500 timing values and an optional bait flag. There are three real variants across two heroes and two bait variants. A second helper, Plan, runs PlanAttack a given number of times with a zero time, a zero index and a callback that always returns zero, then returns Planned. Using fixed inputs rather than anything drawn from the live game keeps the tests deterministic. Vector3 needs System.Numerics imported at the top of the file.

For real attacks only, with bait off and twelve planned, each consecutive pair must hold two limits: the next StartMs is at least the previous EndMs plus 200, and the gap between their MomentMs values is at least 1300. Running the same seed twice must give the same id and start sequence. For baits I plan forty attacks with bait on and pick every consecutive pair where a real attack is followed by a bait. There must be at least one such pair. In each pair the bait's moment is no later than the real moment, and their intervals overlap. The real attack's Trap must be true exactly when the moment difference exceeds ParryWindowMs, so both sides of the condition get checked rather than only one.

One edge case is a planner given only bait variants. There is no real attack to pair with, so PlanAttack should return null instead of producing an orphan bait. Finally, AngleBetween should ignore the z component and wrap around: 170° and -170° at different heights must come out as 20°, and opposite directions as 180°. I compare these with a tolerance of three decimal places because the helper uses float trigonometry.